After a SignalR reconnect, the radar tracker service's tracking-data and state-changed handlers get registered again on the same hub proxy. Each event then reaches the service once more per reconnect. Every server message should be handled exactly once, however often the connection drops and comes back.

Today SignalR_OnConnectionStateChanged registers ReceiveTrackingDataEvents and ReceiveStateChangedEvents again whenever the state becomes Connected. The comments call this a fresh registration per reconnect. The client wrappers pass straight to HubProxy.On. A reconnect of the same connection also raises Connected, but the proxy stays the same, so the handlers pile up and each message fires once per stacked handler. The proxy is only rebuilt where the connection and proxy are created. The server-side receive methods (group update, set value, refresh state) call HubProxy.On directly too, so they probably share the issue.

I'll keep the re-registration in the service and make registration idempotent per proxy in the base client. A set of method names gets cleared whenever a new proxy is created. A protected On guards HubProxy.On under a lock, and both client wrappers route through it. Deduplicating in the service would miss the server-side callers. The comments need rewording. A test should raise Connected twice on one proxy and assert one invocation per message, then confirm that a newly created proxy registers again.